The employee dashboard and earnings code builds its dollar strings by wrapping an expression that is already a string, such as "$" plus an amount, in Convert.ToString. The call does nothing. It makes readers wonder whether some formatting or null handling is meant to happen there. The same pattern also appears in the upload file names. I want these redundant wrappers gone from the dashboard summary tiles and the related call sites. The visible text, like "$12.5", and the file names must stay exactly as they are today, so this is a readability cleanup with no behaviour change.

In the dashboard refresh, the earnings tiles get their ItemValue from Convert.ToString("$" + response.Data.SummaryDetails.RecentEarning) and the same form with WeeklyEarning. This happens where EmpModel.DashboardItems already has three entries and index 1 and index 2 are overwritten. It happens again in the two places that build new tile objects for "hours worked" and "total earning". In every case the argument is a string concatenation starting with a "$" literal. C# turns the whole expression into a string before Convert.ToString ever sees it. So the call just hands the same string back, and the wrapper means nothing.

The cause is a habit, not a bug. Convert.ToString is used all over this code to turn numbers into strings, for example Convert.ToString(response.Data.SummaryDetails.AvailableJobs) for tile 0. It then got carried onto expressions that are already strings. I drop the wrapper only where the argument is a concatenation with a string literal. I leave Convert.ToString on lines like AvailableJobs, where the argument is not a string and the call does real work. I also choose not to add currency formatting such as "C" or "F2" while I'm here. That would change the visible text, for instance "$12.5" becoming "$12.50", and that is a separate decision. The comment in the earnings view model records the current unformatted output on purpose.

Edge cases: if RecentEarning or WeeklyEarning is null, concatenation already treats null as an empty string. The output would be "$" both before and after, because Convert.ToString was only ever given a non-null string. The number text still comes from the value's default ToString under the current culture, which is unchanged. Nothing else in the tile setup is touched: BgColor, CmdParm, the command and the names all stay as they are.

The same cleanup applies elsewhere: the earning detail fields and the weekly TotalPay in the earnings view model, the job earning list fields, and the upload file names built from ids and extensions in the API services. I also fix a stale comment there that points to a fixed line number, so that it describes where miscellaneous pay is added instead. In the weekly list, TotalPay is still rewritten in place. I'm not changing that here, only removing the wrapper.

A test should check that the dashboard tiles show "$" followed by the default string of the earning value. For example, 12.5 should give "$12.5" in an invariant culture. It should also check that tile 0 still shows AvailableJobs as before, and that the upload file names stay identical, such as "<id>_<orderCheckInId>.<ext>" and "<EmployeeId>.png".